In the login query panel of the main menu, the two localized description strings are held in local variables named `qa1` and `qa2`. These names say nothing about what the strings hold, which makes the message box code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

When `panelToShow` is `PanelType.LoginQuery`, the code fetches two localized strings, `MainMenu_Tooltip_Description_LogIn_Progress` and `MainMenu_Tooltip_Description_LogIn_NoProgress`. It stores them in `qa1` and `qa2`, joins them with a blank line, and passes the result to `ShowMessageBox` under the `MainMenu_Tooltip_Header_LogIn` header. The names `qa1` and `qa2` are unclear. A reader has to look back at the string IDs to see which text is which, and the concatenation order tells them nothing.

I'll rename the locals to `progressText` and `noProgressText` to match the string IDs they come from. I could inline the calls straight into the `ShowMessageBox` argument, but that would make one very long line. Named locals keep the two parts easy to tell apart. The order, the "\n\n" separator and the header all stay the same. Both variables are scoped to this branch, so nothing outside it is affected. No new test is needed beyond checking that the login query message box still shows the progress text first, then the no-progress text.